Loading a saved Kistock configuration puts the wrong values in the interval fields. A recording interval saved as 10 min does not come back as 10 min, so a reloaded configuration no longer matches the one that was saved. It should come back exactly as it was shown.

When a saved configuration loads, ChargerConfiguration fills apparConnecte.Configurations from the file, and then Initialisation runs as if the values came from the device. The file stores each interval in the unit it was shown in, with the format field giving that unit as 0 for s, 1 for min and 2 for h. The screen expects seconds, the way the device reports them. So a stored 10 with format 1 gets read as 10 seconds. My fix is to convert each option whose name starts with "Intervalle" and whose format is not empty into seconds before Initialisation runs, by multiplying by 60 to the power of the format. Finalisation then shows each value in its largest whole unit, so 600 s comes back as 10 min.

Order matters. Initialisation sets both units to seconds, and each change keeps the measure interval within the recording one. I set CMB_intervalleMesure to seconds first, because switching the recording unit to seconds ahead of the measure one would break that rule. Options with an empty format keep their values unchanged. A test should save the configuration, set NUD_intervalleEnreg to something else, reload, and check that it reads 10 with "min".